Several test classes carry their own private copies of the same helpers. Each has something that starts the game with the run already going and one frame in, something that clicks a UI path and takes the next frame, and lookups for whether a UI object is shown and what its text says. There are also two copies that open the role screen on the current role. These copies drift, and they go by different names: StartGame, StartRun, StartOnCurrentRole. Writing a new test means copying one of them again. The shared test base should offer these once, under one consistent name each, so every test class uses the same start and the same UI checks.

Right now RunnerTests has a private static StartGame. It creates a "GameControl" object with a GameControl component, calls GameControl.instance.StartGame(), steps one Engine.Frame(), and returns PlayerControl.Instance. EnemyTests has a StartRun that does the same three steps but returns nothing. GameFlowTests and RoleScreenTests each define their own Click, Shown and Text. EnemyTests has an internal Click. GameFlowTests has StartOnRoleScreen, and RoleScreenTests has the same body under the name StartOnCurrentRole: PaymentTests.StartGame() and then UIMain.Show(false). The copies match almost line for line. They exist only because there was no common place to put them.

All of these classes already derive from GameTest. GameTest resets the scene and the data folder for each test and already shares Near, so it is the natural home. I'll make the helpers protected static members of GameTest. They stay available to every subclass and don't leak into the rest of the test assembly. I considered a separate static helper class, or keeping the internal Click on EnemyTests and pointing other classes at it. Both mean a qualifier at each call site, and both tie unrelated tests to one test class. Inheritance gives the tests the short, unqualified calls they already use.

Naming matters here because the copies disagree. For the run start I'll use StartRunning. StartGame would be confusing next to GameControl.StartGame and PaymentTests.StartGame, both of which the bodies call. StartRun stays in GameFlowTests as a different helper that returns a GameRunUI. So the run start returns PlayerControl. Callers in EnemyTests that ignore the result are fine, and RunnerTests can keep assigning it to player. For the role screen I'll keep StartOnRoleScreen, since it describes the outcome, and rename RoleScreenTests' callers from StartOnCurrentRole. GameTest may not import UnityEngine.UI, so Text in the base qualifies UnityEngine.UI.Text in full. I'll also update the summary comment on GameTest so it says the start, UI clicks and looks are shared there, not just Near.

Hiding is the thing to watch. Any subclass that keeps a same-named static with the same signature would shadow the base, with only a compiler warning to show it. So every duplicate Click, Shown, Text, StartOnRoleScreen and StartOnCurrentRole has to go from GameFlowTests, RoleScreenTests and EnemyTests. RunnerTests' StartGame and EnemyTests' StartRun go too. GameFlowTests' own StartRun differs in return type and probably in body, so it stays. Other test files not covered here may still hold their own copies, or may call EnemyTests.Click, which was internal. Those need a look, because removing EnemyTests.Click would break such a call.

RunnerTests' remaining helpers, Zone and whatever follows, do not depend on the start, so they stay where they are. Every RunnerTests fact that began with StartGame() now begins with StartRunning(). That covers the two facts that ignore the return value, the debug overlay and the skybox. The behaviour is identical, because the body moves over unchanged.

No new behaviour needs pinning. The existing tests are the check, and they should all still pass with the same assertions: the first three road pieces Road_1 to Road_3, the lane swipe, the role screen texts such as "角色2", and the bottom flag redraw. I'll build the whole test project to make sure no class still refers to a removed helper and that no warning appears about a member hiding an inherited one.